The scene-building helper that places the fox's three cameras has a generic name that says nothing about what it is for, so readers of the setup code cannot tell from the call sites what is being built. It should be clearly named for camera placement, with behaviour unchanged.

In the scene setup, Camera1 sits behind the fox at (0, 5, -8), while Camera2 and Camera3 sit ahead at (0, 3, 6) and (2, 3, 6). All three come from a static helper called Child, which makes a new GameObject with the given name and parents it to the fox's transform, presumably applying the offset. Its name sounds like a general "attach any child" utility. That is misleading at the call sites, and it invites reuse for things that are not cameras. I will rename it to match its one job and leave the body, the names and the offsets exactly as they are.

The rest of the helper's body probably does camera-specific setup. I still need to read it to be sure the new name is accurate. I also need to search the file for any other calls to Child, which must be renamed too or the file will not compile. While tidying, I am moving the misplaced comment in the Game class so it sits on Start rather than on the static constructor. Since behaviour does not change, the existing tests are enough: they should still find Camera1, Camera2 and Camera3 under the fox at their current positions.